Automatic openings for pipes often come out at the pipe's own size instead of the size from the opening-size tables. This affects both round and rectangular openings. The rule is simple: a pipe takes the opening of the first table row whose pipe diameter is not smaller than the pipe. Only a pipe larger than every row should keep its own size. This must hold whatever order the rows are entered in. An empty table should still give the pipe size. Wrong openings end up in the model unnoticed, so round and rectangular lookups both need to follow the rule.

In GetPipeOpeningDiameter_Round, the code first copies RoundOpenSizeDict. It then appends a marker row whose pipe and opening diameters are both PToOInt, the pipe size in millimetres rounded up. Next it sorts the whole collection, marker included, by PipeDiameter. Then it finds the index of the first entry equal to PToOInt in that sorted order and reads ElementAt(index) from the same collection. When the pipe's size matches no row, the marker sorts into place among the rows. The index then points at the marker itself, and the result is the pipe size. A 25 mm pipe against rows starting at 40 therefore gets 25, not 100. The only cases that work are an exact match, which finds the table row ahead of the stable-sorted marker, and a pipe larger than every row. GetPipeOpeningWidthAndHeight_Rect builds its openingDict the same way, so it has the same fault.

The fix is to change the order of two steps. I sort the table rows first and append the marker afterwards. The index is still computed over an OrderBy of the collection, so it is the marker's sorted position, which is the number of rows smaller than the pipe. For an exact match, it is the position of the equal row. Because the marker now sits after the sorted rows, that same index addressed in the stored collection lands on the first row not smaller than the pipe. I prefer this to rewriting the lookup as a plain search for the first row not smaller than the pipe. It keeps the existing Count - 1 check intact. The index still lands on the last entry, the marker, exactly when every row is smaller, and an empty table still leaves only the marker, so the result is the pipe size.

The comments in both methods currently say the copy is sorted the way the index is, and that is no longer true. They need to describe the new layout: sorted rows, then the marker. The stored settings are untouched, since only the fresh copy changes. I would still check that the rest of the rectangular method uses the index the same way the round one does.

A test should use the same rows in scrambled order for both lookups. It should cover a pipe below every row (25 mm gives 100), a pipe between rows (88.9 mm gives 200), an exact match (100 mm gives 200), and a pipe above every row (450.5 mm keeps 451). For the rectangular case, width and height should both equal the expected opening size.